The camera's distance interpolation blends a current distance measured only in the ground plane with a goal distance that includes height. With any vertical offset, the camera drifts toward the wrong distance. Both distances should be compared in the same horizontal space, so the blend converges correctly.

Right now the code takes m_Camera.Position minus lookAt, zeroes Y, and takes the length as the current distance. Then it takes pos minus lookAt for the goal distance but leaves Y in, so finalDistance is a 3D length. compDistance blends the two with interp. Because the units don't match, a goal position above or below lookAt always reads as farther than its horizontal reach. The camera probably never settles where the horizontal follow distance should put it. The comment even documents this mismatch as intended. The fix is to also zero Y on the goal offset, so both sides are ground-plane distances. I'm not switching the current distance to 3D, because the surrounding code treats this as a horizontal follow distance.

The edge case is a goal directly above lookAt. That now gives a zero horizontal distance instead of the height, and code that later divides or normalizes by this value still needs a check. I'll update the comment to match. A test should pin down that current and goal distances of 20 and 10 at interp 0.95 give 19.5, regardless of the goal's height.